Saved games cannot carry units yet. When a game is saved and loaded, a unit loses where it stands, its facing, its task state, its timers, the path it is walking, and its links to the road, building, tree field and parent entity it works for. After loading it also does not return to its owner's list of units. Units need to survive a save and load with their state and links intact, so that a loaded game continues where it left off instead of having idle or orphaned workers.

Unit derives from Entity. It tracks its tile layer, rotation, buildingUnitId, subState, an optional sourceDemand, a path of floor tile layers, isRecycling, processTick and moveTick. It also holds references to a landRoute, a workBuilding, a workStructure (a TreeField) and a parentEntity. The class has no Serialise or Deserialise override, so only whatever the base Entity writes would be kept. I am adding overrides that write these fields before calling base.Serialise, and that read them back in the same order before base.Deserialise. Building, LandRoute, Flag and Animal are getting the same treatment, so I will follow their layout.

Entity references cannot be resolved while decoding, because the target may not exist yet. So I write them with DataEncoder.EncodeEntity and read them back into plain int UId fields: ppLandRouteUId, ppWorkBuildingUId, ppWorkStructureUId and ppParentEntityUId. OnPostDeserialise then resolves them through Game.GetEntityByUId, which matches how LandRoute resolves its unit and Animal resolves its owner building. Tile layers are handled differently. They belong to the floor, not to the entity list, so I store them as FloorTileLayerRef and convert them back immediately with GetLayer. That covers both the single layer and each entry of path. sourceDemand is an object encoded inline, and its own OnPostDeserialise has to run. It is nullable, so that call must be null-guarded. Finally, the unit re-adds itself to ownerData.owner.units, because the owner's list is not persisted separately. This probably relies on the owner data being restored by base.OnPostDeserialise, which I call first.

Edge cases: any of the four links may be null. I am assuming EncodeEntity writes something for null that GetEntityByUId maps back to null, but that still needs a look. An empty path must round-trip as an empty list, not null. The order of reads and writes must match exactly, or every later field shifts. Also, layer.GetRef() is called without a null guard, unlike EntityOccupierData's mainBaseLayer?.GetRef(). This assumes a unit always has a layer when saved.

A test should save a unit that has a route, a work building, a tree field, a parent, a non-empty path and non-zero ticks, then load it. It should check that each field matches and that the references point to the reloaded entities. It should also cover a unit with all links null and no sourceDemand. Lastly, it should confirm that the owner's units list contains the unit exactly once after loading.